In the work plan list, clicking Delete, Disable or Enable with no row selected still brings up the confirmation prompt. Confirming then acts on a missing selection and probably fails with an error. When nothing is selected, these three actions should do nothing at all, with no prompt and no call to the service.

Today DoDelete, DoDisable and DoEnable each go straight to MessageBox.ConfirmOk. Only inside the confirm callback do they touch this.Form.grid.SelectedRowData. DoDelete reads "gjtypeid" from it with "" as the fallback. DoDisable and DoEnable hand the whole row to the service. The fallback only covers a missing field, not a missing row. So with no selection the user is asked to confirm, and then a null row is dereferenced or passed on. The comment in DoDelete even notes that it does not test for a selection.

The simplest fix is an early return at the top of each handler when SelectedRowData is null, before the prompt. I prefer this to checking inside the callback because the user should not be asked to confirm an action that cannot happen. I'll reword the DoDelete comment so it no longer says there is no selection check. I am not adding a "please select a row" message, because the requirement is just to do nothing. Tests should pin that with a null selection no prompt appears and none of DeleteWorkPlan, the disable service call or EnablePlan is called, and that with a row selected the prompt and service calls work as before.